When two stock conditions in the account close wizard adjust the same account under the same target, the amount already recorded from the earlier condition is folded in on the wrong side. The resulting difference is wrong, so the stock account gets the wrong adjustment. The earlier amount should count on the side it actually posts to, so the account ends up adjusted correctly and only once.

When the loop finds that `accountCode` already has an entry in `closeAccountLists[indexToAccountCode].closeAccountDetail`, it folds that earlier amount into the balance before comparing against `productBalance`. It does this by passing `nextDebitAmount + debit` and `nextCreditAmount + credit` to `AccountCloseSummary.CalcAccountBalance` under `balanceModeNow`. A close detail, however, posts with its sides swapped: the detail's debit lands as a credit on the account and its credit as a debit. So today the earlier condition's amount is counted on the opposite side. `diffSign` comes out wrong, and the second condition's adjustment is off by twice the earlier amount instead of being reduced by it.

The fix is to add `credit` to the debit total and `debit` to the credit total before computing the balance. I leave the later re-signing onto the target's side alone. I also fix the comment so it says the earlier amount is added on the side it posts to. A test should close two stock conditions that hit the same account. It should assert that the final account balance equals `productBalance`, and that a single condition, with no earlier entry, behaves as before.